SEP entries are classed as devices today: their base class comes out as Device and they are filed under the "Devices" folder. SEP belongs with the application-level codes (Application, Operator, Product). It should map to the Application base class and the "General" folder.

Right now two switches in the code mapping treat Code.SEP like a device. In the base-class switch it falls through with Device, AxpController and CellController. In the folder switch it lands in the "Devices" group. So SEP is classified and filed as hardware even though it is an application-level concept. The fix is to move the SEP case label into the Application/Operator/Product group in both switches. I'm not adding a special branch. Both switches need the same move, or the base class and the folder would disagree. Anything else that branches on SEP or on the Devices folder probably deserves a look.

The theory test currently pins SEP with Device and expects "Devices", and that row has to go. I'll replace it with a row that expects SEP with Application to give "General". That row also makes the separate Operator/Application row redundant, so I'll fold it in. The AxpController row with Device stays and still expects "Devices", which guards against pulling too much out of the device group.